The MeR status handling compares `StatusId` and `DocumentProcessStatusId` against bare numbers such as 0, 20, 30, 40, 45, 50, 70 and 0, 1, 2, 3, 4, 99. Nobody reading these branches can tell which MeR state each number stands for without looking it up. The same literals are repeated in the inbox-fetch mapping of the digitalisation handler. I want both places to compare against the named MeR status values, so the code reads in MeR's own terms. The resulting Ubl statuses must stay exactly as they are today for every id.

Right now the handler turns a MeR response into `documentResponse.ublStatus` through a chain of `if`/`else if` tests on `e.StatusId`. Each test compares against a raw integer: 0 gives Unsent, 20 gives Sent, 30 gives InProcess, 40 gives Delivered, 45 gives Rejected, and both 50 and 70 give Accepted. A second chain maps `e.DocumentProcessStatusId` onto `UblProcessStatus`. There, 0 gives Fiscalized, 1 gives InProcess, 99 and 4 both give Sent, 2 gives Failed and 3 gives FailedFinal. It only runs when an earlier branch that yields `UblProcessStatusEnum.None` does not apply. The only thing that explains these numbers is the comment above the first chain.

The problem is readability and drift. The same magic numbers show up in the inbox-fetch code of `DigitalizacijaHandler`, as nested ternaries, and nothing ties the two sets to a single definition. The MeR provider already has an enums namespace, `ObraRix.Providers.MeR.V1.Enums`. I plan to compare against the named status and process-status members there, cast to `int`, so each branch states the MeR state it handles. This keeps the existing branch structure intact. Rewriting the chains as a switch or a dictionary would also work, but it would change far more lines and make it harder to confirm that behaviour is preserved. That can be a later, separate step.

The most important constraint is that every target value stays exactly the same. This only holds if each enum member's numeric value equals the literal it replaces. The pairs are: None with 0, In_Process with 20, Sent with 30, Delivered with 40, Canceled with 45, Unsucessful with 50 and eReporting with 70. For process status they are: APPROVED with 0, REJECTED with 1, PAYMENT_FULFILLED with 2, PAYMENT_PARTIALLY_FULLFILLED with 3, RECEIVING_CONFIRMED with 4 and RECEIVED with 99. I need to check the enum definitions themselves before trusting this, and also confirm they are int-compatible so the cast is exact. The spellings "Unsucessful" and "FULLFILLED" have to match the enum exactly, typos included.

Naming the values also exposes some pairings that read oddly. MeR In_Process produces Ubl Sent, MeR Sent produces Ubl InProcess, and APPROVED produces Fiscalized while REJECTED produces InProcess. I am not changing any of those results here. This work is a rename of the comparisons, not a change of semantics. Whether those pairings are correct should be looked at on its own. The comment above the first chain still lists the numbers, and it stays accurate as long as the enum values match.

The `DigitalizacijaHandler` inbox mapping needs the same treatment, along with the `using ObraRix.Providers.MeR.V1.Enums;` import. This file probably needs that import too unless it already has it. The inbox mapping has no branch for 70, and it keeps its `-9876` sentinel check as a literal because that value is not a MeR status. I'll leave both of those alone.

A test should pin the full mapping for every id in both chains. For StatusId that means 0, 20, 30, 40, 45, 50 and 70, plus an unlisted value, which per the comment falls back to Unsent. For process status it means 0, 1, 2, 3, 4 and 99, plus an unlisted value. The expected results are today's outputs. I'd also add a small assertion on the enum members' numeric values, so that a future renumbering of the enum fails loudly instead of silently shifting the mapping.